In the layaway screen, applying a discount crashes or misbehaves when Delfin.ini has no DESCUENTO key under [AUTORIZACION], or when the key holds something that isn't a number. The price-change check already treats a missing key as "ask for authorization", but it also fails on a non-numeric value. Both checks should ask for the supervisor password whenever the setting is absent or unreadable, just as they do when it is 1. That way a badly configured terminal never skips or breaks the authorization prompt.

Two places in this form decide whether to call `autoriza.MostrarPasswordAutorizacion` by reading a key from the AUTORIZACION section of Delfin.ini. The price-change check reads CAMBIO_DE_PRECIO twice. It asks for authorization if the reader returns "(error)", which is probably what `LeerArchivoINI` gives for a missing key. Otherwise it runs `Convert.ToInt16` on the text and compares it to 1, so any other non-numeric text throws a FormatException. The discount check reads DESCUENTO and goes straight to `Convert.ToInt16`, with no "(error)" guard at all. A missing key therefore probably becomes an exception instead of a prompt.

Adding another "(error)" comparison to the discount branch would copy the same weakness. I would rather parse once with `short.TryParse` and treat a failed parse the same as the value 1. That one condition covers "(error)", empty text, stray words and a null return, so "(error)" no longer needs special handling. It also removes the duplicate INI read. Numeric values within the range of a short behave as before: 0 or any such number other than 1 still skips the prompt. TryParse's default style accepts surrounding whitespace, so a value like " 1" still requires authorization. Each branch gets its own out variable so the names don't clash within the method.

The existing test for a layaway with a 100% discount currently seeds both CAMBIO_DE_PRECIO=1 and DESCUENTO=1. I'll drop the DESCUENTO line so the test checks that a missing key still leads to the authorization path and that the flow completes. A non-numeric value would also be worth covering if the test helper makes that easy.